When moving dictation files between folders, the code suspends file watching on the source and destination folders and resumes it afterwards. If anything throws partway through a move, the resume calls never run, so one or both folders stop noticing external changes for the rest of the session. Watching should always come back after a move attempt, whether it succeeds, returns a failure code, or fails with an exception. This applies to the single-item move, the status-finished move, and both bulk-move loops.

Each move path in this library brackets its work with SuspendWatch on the folders involved and ResumeWatch on the same folders in reverse order. The general move suspends destFolder, and srcFolder when moveFlag is set. The status-finished path and the two loops over items always suspend both. The resume calls are plain statements after the work, so any exception from file I/O, from the reserved management file handling, or from MoveDictationOnStatusFinished skips them. The folder is then left deaf to outside changes with no easy way back.

The fix I want is to put the work inside try and the resume calls inside finally, keeping the existing order: destFolder first, then srcFolder, guarded by moveFlag where it already is. I'm not going to catch or swallow exceptions. Callers should still see them, and the only goal is to restore watching. In the general move, result is assigned inside the block but checked after it, where an early return skips the list updates, backup, encryption and change notice. So I'll declare result before the try and assign ResultCode.Succeeded inside, so it stays definitely assigned for the later check. manageFileInfo can stay local to the try, since it is only used there. I'll leave indentation mostly alone to keep the change small. Suspend stays outside the try. If SuspendWatch itself throws, resuming a folder that was never suspended could be wrong, though a throw on the second suspend would still leave the first one suspended.

A test should make a move throw, for example by locking a file or using a fake folder whose operation throws. It should then check that ResumeWatch ran on both folders, or only on destFolder when moveFlag is false, and that the exception still reaches the caller. Normal success and failure-code paths should behave as before.